The animation-completion timer's Elapsed handler is detached and re-attached every time the last animation of a batch is started. That churn is unnecessary. The handler should be wired once for the control's lifetime, and the timer should still clear the animating state after the final animation's duration.

Today, when isLastAnimation is true, the animation setup sets _AnimationCompletedTimer.Interval to the animation duration. It then unsubscribes a new ElapsedEventHandler for _AnimationCompletedTimer_Elapsed and subscribes it again before calling Start. The unsubscribe only exists so the handler never ends up attached twice. It works, but it builds two delegates on every run and repeats the subscription logic in a hot path. The constructor already wires _speedUpAnimationTimer.Elapsed once, so the obvious fix is to follow that pattern. I'll attach _AnimationCompletedTimer_Elapsed in the constructor and have the animation path only set Interval and call Start. I'll also update the comment so it says the handler is attached in the constructor.

The timer field is probably initialized inline like _speedUpAnimationTimer. I need to check that it exists before the constructor body runs, otherwise the subscription would fail.

A test should check that starting several batches of last animations still fires the handler exactly once per Start, and that _animating is cleared after the duration.